In the test host's wiring of the city menu, the achievements state's mission grid sits straight under the menu. The game expects that grid inside a scroll view's viewport, so code that looks for the scroll rect or the grid's parent finds nothing. The missions screen should be built as in a real scene, with the grid in a scrolling container. Along with this, the old default sizing of the state's button and category arrays should go.

Right now the host gives AchievementsState a "MissionGrid" child directly under the menu, with 24 "Row" children that Awake fills with a city's mission rows. Before that, a loop checks "categories", "enableButtons" and "disableButtons" and sizes each to 3 when it is empty. In the real scene the grid is probably the content of a ScrollRect. Code that walks up from missionGrid, or that scrolls it, most likely fails against the flat layout. I'll add a "MissionScroll" child that carries a ScrollRect and put the grid at "Viewport/MissionGrid" beneath it using Wiring.Path. This mirrors how the achievement grid is being nested under "AchievementScroll" elsewhere. I'll keep the 24 row children as they are.

I'm dropping the reflective default-sizing loop. The other setup file stops sizing "enableButtons" explicitly, and I still need to check that nothing in this path reads "categories", "enableButtons" or "disableButtons" before they're set. A test should confirm that missionGrid's parent is the viewport, that the viewport's parent holds a ScrollRect, and that Awake still places 24 rows under the grid.